Rune power-ups succeed slightly more often than their listed success percent. A roll that exactly equals the probability counts as a success. A rune at 80 % can level up on a roll of 80, and the server then rejects it. The client roll should match the stated percent and agree with the server.

Today the upgrade action draws `_randProb` from `RandomMD5.Instance.nextInt(100)`, which gives 0 to 99. It then sets `mSuccess` when `_randProb <= _upgradeData.Probability`. That allows Probability + 1 winning rolls out of 100, so a 30 % upgrade really succeeds 31 % of the time. When the client and server disagree, the level the client shows drifts from the one the server keeps. The fix is a strict `<`, so exactly Probability rolls out of 100 win. A Probability of 100 still always succeeds, and 0 never does.

The secondary-stat branch only runs on success, so it still draws its extra random values only when `mSuccess` is true. The comment explaining the rule has to change along with the comparison.

A test should force the first roll to 80. A 100 % upgrade at level 1 should pass and an 80 % upgrade at level 2 should fail. After a resync, the server should report level 2.